In the ShowAttributesWindow constructor, the temporary Item used to look up the matching NX part is named `i`. A one-letter name says nothing about the object and reads like a loop counter. It should get a descriptive name so the lookup logic is easier to read and maintain, with behavior unchanged.

The constructor builds a throwaway Item under "/CAD/Mechanical/Part". It copies ItemNumber, Class and Generation from selItem, sets the "external_owner" PDM attribute to "CyteNo.Mechanical.NX", and passes the Item to Backend.Instance.DoFindItems. The only purpose of that object is to act as search criteria, but the name `i` hides this. It also invites confusion with loop indices in the try block that follows, whose contents I should check.

I'll rename it to `queryItem`, which says what the object is for. This is a purely local rename. The variable is used only in these few statements, and nothing else refers to it, so no other file or member needs to change. The constructor call, the copied fields, the attribute value and the DoFindItems call stay exactly the same. No new test is needed beyond confirming the file still compiles and the window still finds the same items.